In the textBox branch of the EDS parameter grid-filling code, the formatted cell value sits in a local called `str`. The name says nothing and is easy to confuse with the type keyword. Rename it so readers see it holds the display text for the cell. Behaviour must stay exactly the same.

In the textBox case, the code converts the byte slice to a dynamic value with `EDSDATAHelper.ConvertToValueFromByteArray`. It then turns that value into a string with `EDSDATAHelper.ConvertToString` and stores it in `str`. That string goes into the grid in one of two ways. If `isUsingEnum` or `isVariable` is true, it is assigned straight to the existing cell's Value. Otherwise it is set on a fresh `DataGridViewTextBoxCell`, which is capped at `TextBoxCellMaxInputLength` and placed in the grid. The name `str` only states the type, so I am renaming it to `valueText`, which says what it is: the text shown in the cell.

The rename is limited to this local and its two uses in the case block. I need to check that no other `valueText` is in scope inside the enclosing switch, or the compiler will report a clash. No other file changes, and there is nothing new to test beyond the existing build and grid behaviour.